When the player dies and the stage is lost, the result screen should offer a revival. Today no revival popup appears, and answering the continue popup to go on does not bring the player back or resume the stage. A revived player should live again and be able to finish and clear the stage.

Right now ContinuePopupResult(bool revive) only bumps m_revivalCount and clears missionPaused when revive is true. The player stays dead, MainManager's IsFinishGame stays set, and the missions are never restarted, so nothing actually goes on. The HUD's revival button and its retry probably answer with false, so the flag reads backwards for them. I'll rename it to giveUp so that false means going on. On that path I'll also reset IsFinishGame, call GetMyPlayer().Revive() and StartMission(). I expect StartMission to clear isFinished, but that needs checking. The give-up branch stays as it is.

InGameUIControl also has to call ShowRevivalPopup right after the result GUI comes up. Its popup field needs to be serialized so the popup can be wired. Existing tests that called ContinuePopupResult(false) to mean "no revival" now mean the opposite. They should report the death the way the player's AfterDeath does, by calling FinishMission(false, PLAYER_DEATH, null). A new test should check the full path. The popup appears after the loss. Tapping btn_revival leaves the player alive with HP above zero, the stage not finished, the popup hidden and the game started. Killing the last monster then clears the stage.